Learning card streams can be created from the plain learning source and from URLs, but there is no search-based learning stream type. Users want learning cards driven by a search, and stream definitions naming "SearchLearningCardStream" must be creatable. Query-executor registration should also be reachable from outside the plugin.

The plugin currently registers two creation types on manager.CardStreamFactoryConverter, "LearningCardStream" and "UrlLearningCardStream". The comment on those registrations says that a stream type that is not registered cannot be created, so a search-driven learning stream would fail at deserialization unless it gets its own entry. I am adding a "SearchLearningCardStream" mapping to a SearchLearningCardStreamFactory, which has to be written in its own file alongside the existing factories. I am also making RegisterQueryExecutors public. It sets up lazy singletons, and the comment notes that they share one cached executor per query type. Making it public probably lets tests or a host wire the executors in without going through the whole plugin load. Since this exposes it, I still need to check whether calling it twice re-registers anything.

A test should confirm that the converter resolves the "SearchLearningCardStream" name to the new factory type. It should also confirm that the two existing names still resolve. The new factory probably needs a query executor, so I need to check that the executor it uses is registered through RegisterQueryExecutors. That way it shares the same cached instance as the other streams.